The whiteboard control has several rough edges. While saving and uploading, the window freezes for a moment near the end of the progress callback. The "saved" tooltip animation freezes the UI for about a second and a half before hiding. If saving whiteboard content fails, nothing tells the user; it is only written to the log. If capturing the current page fails, the board can be left without its grid background. The microphone list can show blank entries when a device's friendly name isn't found. These should all behave sensibly without blocking the UI.

Right now the progress handler attached to `designPanelServer.M_Action_Progress` runs its body through `Dispatcher.Invoke`. It calls `Thread.Sleep(500)` before hiding `busyBox` and showing `saveButton` again. Likewise, `anim_Completed` calls `Thread.Sleep(1500)` before hiding `saveOkToolTip`. Both sleeps run on the UI thread, so the whole window stops repainting and responding. I'm replacing them with `await Task.Delay`. That means making the dispatcher lambda async and making `anim_Completed` an async void event handler, which is acceptable for an event handler. One consequence is that `Dispatcher.Invoke` with an async lambda returns at the first await, so the caller no longer waits for the hide to finish. That probably doesn't matter here, but it's worth a look. Since the lambda already wraps its body in try/catch, exceptions after the await still land in that handler. This needs the `System.Threading.Tasks` using.

The save path's outer catch only logs "白板内容保存出现异常". I'll also show a `DialogHelper.ShowDialog` with "保存失败", parented to `Window.GetWindow(this)`, so the user knows the save didn't happen. In the page-capture method, the bare catch swallows everything, and the code that restores `ink.Background = _gridBrush` only runs on the success path. If capture throws after the background was swapped, the grid stays gone. So the catch now logs the message and restores the grid brush.

For the audio device list, `deviceFriendList.Find` returns null when no friendly name contains the `WaveIn` product name. That leaves the ComboBoxItem with null Content and Tag. Falling back to `deviceName` with `??` keeps the item usable, and the Tag stays a real name for whatever later reads it.

Tests should check four things. A device with no matching friendly name shows its product name. The busy indicator and the tooltip still hide after their delays without blocking input. A forced save exception produces the dialog. A capture failure leaves the grid background in place.